The production planning screen can plan against stale material data. If I validate a set of orders and then tick or untick orders, or reload a different date range, and then plan, it reuses the materials exploded for the old selection. Only Limpiar resets them today. The validation summary also overcounts shortages: a material short in several orders counts once per order, while the unique-material figure beside it counts codes once. Plans should always reflect the current selection, and the shortage count should count each short material once.

Validation sets `_materials` from `_planningService.ExplodeBOM(selected)`. The plan step only re-explodes when `_materials` is null or empty, which its own comment admits is reused "even if the selection changed since then, unless Limpiar has cleared them." Nothing else resets the list. `Order_PropertyChanged` only refreshes the summary when `IsSelected` changes. The date-range reload clears `_orders` and refills it, but leaves the old materials in place. So a plan can run on materials belonging to orders that are no longer selected, or no longer loaded.

I could keep a snapshot of the selected orders next to `_materials` and compare it at plan time. The code already treats an empty list as "needs explosion," though, and Limpiar uses that. The simpler fix is to invalidate at every point where the selection can change. `Order_PropertyChanged` handles `IsSelected` changes, and the reload handles a date range swap. In both places I assign a fresh empty `PlanningMaterialLine` list and leave the plan-time check as it is. I use an empty list rather than null to stay consistent with the existing check, which accepts either. One side effect is that ticking a box and then reverting it still forces a re-explosion. That is only extra work, not wrong output.

For shortages, I filter to `HasShortage` lines and count distinct `MaterialCode`s, so the number measures the same thing as `matUnique`. The comments above the plan check and the count need rewording to match. A test should validate, toggle one order, plan, and check that `ExplodeBOM` is called again with the new selection. It should do the same after a date reload. Finally, it should feed a code that is short in two orders and expect a shortage count of one.